The LED editor form has local variables with meaningless or misleading names, which makes the load, save and pattern-reading code hard to follow. Examples are `strtest`, `b`, `aa` and `bb`, plus locals that carry the `m_` prefix normally used for fields. A reader cannot tell that `b` is a "0"/"1" new-entry flag sent to the save thread, or that `m_info` holds the mode. I want these locals given descriptive names so the code reads clearly. Behaviour must stay exactly the same: loading, source generation, saving and the flag passed on save.

In this form, several local variables have names that say nothing about what they hold. On load of an existing pattern, `convertLed` returns the rows read from the temp file into `strtest`, and that value goes straight to `ucEditPanel.SetLEDData`. In the routine that builds source text, four locals (`m_bright`, `m_interval`, `m_info` and `m_lis`) are filled by `GetLEDConfig` and then handed to `frmSourceShow.ShowLEDParamerter`. The `m_` prefix is the convention for fields on this form (`m_strLedName`, `m_thSave`, `m_dlgPalroMsgBox`), so giving it to locals suggests shared state where there is none. `m_info` is also vague: the comment says the text comes from the panel and the mode, so that slot is the mode.

The worst case is `b` in the save paths. It reads like a boolean, but it is a string set to "1" and changed to "0" when `txtLedTitle.Text` still equals `m_strLedName`. It then goes into `arrobj[1]`, which the comment says ThreadSave passes to `UpdateNewLed`. Calling it `strNewFlg` matches the existing `str` naming in this file and says what it is. The same flag logic appears in two save handlers, and I will rename both the same way so they still read as copies of each other.

I considered merging the two duplicated save blocks into one shared routine, since the code clearly invites it. I am holding back on that. The two blocks sit in different handlers with different surrounding flow: one shows the progress dialog modeless and returns while `m_thSave` runs, and the other sets up `m_dlgPalroMsgBox` centred on screen. Restructuring them means changing control flow, not just names. This pass should be a pure rename with zero behavioural risk. The same applies to the reader loop in `convertLed`: `aa`/`bb` become `rowText`/`piece`, and the string-concatenation approach stays untouched.

The edge cases are limited because nothing but identifiers changes. Everything else must stay exactly as it is:
- the initial values "1", 0 and `string.Empty`
- the comparison against `m_strLedName`
- the `ref` argument order to `GetLEDConfig`
- the `.sConst` accesses on the bright and mode configs

I need to make sure each renamed local has no clash with an existing field or local in the same scope. I also need every use to be updated, including the `returnValue.Add` call and `arrobj[1]` in both save handlers. No other file should need to change, since these are all locals.

For verification, the useful checks are outputs that must match the current behaviour:
- the source text from the build routine for a fixed panel and mode
- the row list `convertLed` returns for a sample file containing spaces, commas and tabs
- the flag value placed in `arrobj[1]` when the title is unchanged versus edited, in both save paths